The menu tests no longer show that the title screen and the beta gate work for a player. The title tests swallow null-reference errors because loading a profile restarts services the test scene never builds. They call popup actions straight from the queue instead of pressing the buttons in the open window, and they never check that a scene is reached. Deleting a save slot is not covered at all. The beta gate test only inspects the queue after one wrong entry. I want these tests to drive real popups and scene changes, so that regressions in the menu flow actually fail.

Today the title test builds a bare scene with a disabled TimeManager. The `Click` helper invokes a button and catches `NullReferenceException`, because loading a profile restarts the clock, notifications and AFK services, which this scene doesn't create. The new-game path takes the `TwoButtonTitle` from `PopupManager.instance.popupQueue`, calls `rightButtonAction` directly, and swallows the same exception. So the test passes as long as `SaveData.profile` gets set before something crashes. Whatever comes after that point, including the scene load, is never exercised. The beta gate test has the same weakness: it checks that the queue holds a `SingleButtonNoTitle` saying "Incorrect password!" followed by a new `BetaTest`, but no player ever sees a queue.

The cause is that the scene is too thin, so the tests route around it. Rather than keep catching exceptions, I'll build the title scene properly. The scene will boot through `Engine.Boot` as "Title Screen". It will get the notifications manager from `FlockServicesTests`, which means making `MakeNotificationsManager` internal instead of private. It will also get the bin sound and real popup prefabs: `TwoButtonTitle`, `SingleButtonNoTitle` and `BetaTest`, each with the buttons and texts the popups look for. The save cards become children of the profiles canvas group, so `play`, `settings`, `discord` and `profiles` must exist before the cards are built. A single `TitleScene()` helper can then serve every title test.

I'll make interaction go through windows only. A helper waits until `PopupManager.instance.window` exists and isn't closing, then returns the button at a given index. The wait matters because popups animate open and closed. Invoking a button on a window that is fading out, or before the next one appears, would either do nothing or hit the wrong popup. Each wait has a frame bound, 120 frames for popups and 600 for scene changes, so a broken flow fails instead of hanging.

Now that tests run real transitions, `Transition`'s static state can leak from one test into the next. A test that ends mid-transition would leave `transitioning` set, or leave `OnTransitionMidpoint` and `OnTransitionFinish` callbacks pointing at destroyed objects. Setup should reset both.

The tests should pin down outcomes a player sees. A new game takes the lowest free slot (slot 1 when slots 0 and 2 are saved) and reaches "Intro Egg Selection". The second card loads slot 2, since cards are packed from the left, and reaches "The Flock". Deleting a slot needs both questions answered. Answering "No" to the first leaves the profile initialised once the popup has closed. "Yes" then "Delete" clears that slot but not slot 0, destroys the title object, and leaves the active scene as "Title Screen", meaning the title started again.

For the beta gate, I'll boot a "Beta" scene with a `BetaScene`. For several wrong entries, including an empty one, I'll check that the text of the shown message popup (the window without an input field) reads "Incorrect password!". Pressing retry should bring the gate back, and after extra frames the scene should still be "Beta". I'm dropping the old assertion on the password's length. It describes the gate's internals rather than its behaviour, and the gate staying shut is what matters.